The band that watches the browser has to connect to Internet Explorer's browser when the band is sited and let go of it when the band is removed. Today that link does not follow the band's site. Document, navigation and navigation-error events should reach the band while it is hosted and stop once it is detached, with no stale references left behind. Separately, finding local images to upload by looking for a drive colon in the path misses file images that have no drive letter, such as network shares. Any image whose source is a file should be picked up.

The handlers already exist: Browser_DocumentComplete, Browser_BeforeNavigate2, Browser_NavigateComplete2 and Browser_NavigateError. I will hang the browser connection off the band object's SiteAttach and SiteDetach events. On attach I ask the site, as the COM IServiceProvider, for IID_IWebBrowserApp, cast the result to SHDocVw.WebBrowser, keep it in browser, and subscribe all four handlers. On detach I return early if browser is null, which covers a detach with no attach before it. Otherwise I unsubscribe the same four handlers and clear browser, so a later re-site starts clean and never subscribes twice. The edit toolbar gets the same attach/detach shape, so the two stay consistent. I am not guarding against a site that is not a service provider; that probably never happens in Explorer, but it is worth a look.

The image loop currently takes new Uri(image.src).LocalPath and skips the image when the path has no Path.VolumeSeparatorChar. An http image's local path has no colon, so skipping it is right. A file on a UNC share also has no colon, though, and gets skipped wrongly. Asking the Uri whether IsFile is the direct question. It is better than widening the colon check to also look for leading backslashes. The imagePath computation stays as it is for the rest of the loop.

Tests should pin down a few things. After attach, each of the four events reaches its handler. After detach, none do, and browser is null. A detach without an attach does nothing. On upload, a UNC file image and a drive-letter file image are both collected, and an http image is skipped.